Cancelling or failing an album export or import does not leave things in a state the user can trust. If the user closes the progress window partway through an import, the album can still end up in the library even though the import reports that it did not finish. When an export hits a problem, such as an audio file the album points to having been deleted, the error is not caught and the app has no tidy way to tell the user. A cancelled export should leave no archive behind. A failed export should show one plain message, and an import should report success exactly when it added the album.

In ImportAlbum's background work, once the archive is unpacked and the temporary album is named, the code calls ElmDataModel.AddAlbum and sets _album straight away. It then deletes the temporary files, reports 100, and only at the very end checks bw.CancellationPending and sets e.Cancel. So a cancel that arrives late in the work still puts the album in the store, while the import reports that it did not complete. The fix is to check for cancellation just before AddAlbum: set e.Cancel and skip the add if a cancel is pending, otherwise add. The temporary files are still cleaned up in both cases. Rolling the album back out of the store after a late cancel would also work, but that is more moving parts for the same result. The rule I want is that the import reports done exactly when it added the album. A cancel that lands after the check simply means the import finished, so that case is fine too.

On export, the menu handler calls ea.Export("CCC", dlAlbum) with nothing around it, so any failure goes up the UI stack unhandled. I am catching the error in exportMenuItem_Click and showing "Export Failed". I am not swallowing it inside ExportAlbum, because I want the data-layer code to keep throwing so that callers and tests can see the real IOException. The other half of the export work is making sure a cancelled export writes no zip into the EMM-Export folder. That sits in the export code, which I still need to look over closely.

The hard part is making cancellation testable without relying on luck. My plan is to open a second SQLiteConnection to Elmdata.db and run BEGIN EXCLUSIVE, so the export or import blocks on the store. On the UI thread, a WinForms timer checks every 50 ms for an open StatusFrm. When it finds one, it stops the timer, closes the form the way a user would, and then issues ROLLBACK so the work can continue and notice the cancel. I go through closing the window rather than setting a flag directly, because that is the path users actually take. I build the database path from TestEnv.NewDataFolder plus "data", which probably points at the same folder the data model uses. That is worth confirming.

The tests should check three things. Exporting after the referenced audio file is deleted throws some IOException. A cancelled export returns false and the number of zips under the export root does not change. A cancelled import returns done exactly when importer.Album is non-null. I am comparing those two values rather than asserting false, because the cancel can fairly land either before or after the add.